The brush-building code that turns an SVG fill or stroke into a WPF brush is very hard to read or change. The paint context, the styled element, the gradient attributes, the geometry converter and the transform reader are all reached through short names that say nothing about what they hold: which flag means "user space", which field is the pending WPF brush, which value is base and which is animated. Shape classes also carry inconsistent names. I want this code readable and consistent with the rest of the reader, with brush output left exactly as it is today.

Today CreatePaintBrush builds a PaintContext, asks it for a GDI+ brush through a member called wj, and passes that to ApplyPaint. It then reads the "-opacity" style through a member called bti. ApplyPaint checks a boolean vu to see whether the context already holds a WPF brush in vv. It uses vw to decide user-space mapping and, when it takes the brush, clears vu and vv. The linear-gradient conversion reads dgf to get the gradient source, then eig.dvq for the units and ein/eio/eip/eiq with dvu.dwr for the coordinates. The transform step reads the same coordinates through dvt.dwr, after getting the source from a method vy(). None of these names tell a reader which is which. That is the whole problem here; the logic itself is not what I am changing.

My plan is to give every member the meaning it has. The context's members become HasWpfBrush, WpfBrush, IsUserSpace, Bounds, Source and CreateBrush. The style lookup becomes GetStyleValue. The gradient's attributes become GradientUnits, SpreadMethod, and X1, Y1, X2, Y2. Each of these has AnimVal and BaseVal with a Value, and EnumValue for the enumerations. The converter's canvas entry becomes ConvertCanvas, and the transform helper becomes ToMatrixTransform. The shape checks in ApplyPaint move to SvgRectangleElement, SvgCircleElement and SvgPolygonElement. I rename in place and do not restructure, so each line keeps its exact behaviour and only becomes legible. A wider cleanup that merges the two paths or folds the opacity handling into the context is tempting, but it would mix behaviour changes into what should be a reviewable rename.

The step that needs care is mapping each old name to the right new one. I believe dvu is the animated value and dvt the base value. The existing linear conversion reads dvu for StartPoint and EndPoint, and the transform path reads dvt. So the first becomes AnimVal and the second BaseVal. I keep that split exactly as it is rather than unify it, because changing which value feeds which path would be a behaviour change. In the same way, dgf and vy() both seem to return the referenced paint server. I plan to point both at one Source property, and I still need to confirm that vy() had no side effect before I fold it away.

The edge cases are the ones the current logic already carries. A WPF brush taken from the context has to be cleared from it, so that a second call with the same context falls through to conversion. The HasWpfBrush and WpfBrush setters therefore stay public. Opacity is skipped for solid brushes, for "1", and for values that do not parse. A gradientUnits enum value of 1 still forces Absolute mapping. Spread value 0 still maps to Pad.

Other files move along with this one. PaintContext is written with the readable members, and it records Bounds and Source during CreateBrush. GeometryConverter exposes ConvertCanvas. PatternPaint's attribute and child access is renamed the same way. The styled element, gradient element, shape element classes and TransformReader need their members renamed to match. Anything else that calls the old names, probably other renderers in the reader, still needs a look so that the build stays whole.

For tests, I want to lock down output rather than names. A rect filled with a user-space radial gradient should get its offset against bounds, and a path should not. A pattern fill should yield a VisualBrush whose canvas is replaced by an image. A linear gradient with userSpaceOnUse should come out Absolute with the animated x1..y2 as its endpoints. A gradientTransform should come out Absolute with the base points transformed. A fill-opacity below 1 on a gradient should be applied, and calling ApplyPaint twice with one context should not hand back the same radial brush both times. Comparing these brushes against the results from before the renaming would show that nothing moved.